The memory game can only be played with a keyboard. On a touchscreen device there is no way to pick how many cards to play with from the menu, or to choose cards during a round. Both the menu and the game board should respond to taps so the game is playable by touch alone.

The menu loop builds the options for the number of pictures and then calls ValikonOhjaimet, which probably only binds keys. On the board, the arrow keys call KortinValinta with a Suunta value, Space calls KaannaKortti, and Escape returns to Valikko. Nothing listens to TouchPanel, so a touch device gets no input at all. The simplest fix is to register touch listeners next to the existing keyboard ones: in the menu, bind a press to MaaraValittu with montakoKuvaa, and on the board, bind a press to KortinValinta.

I reuse the existing handlers instead of writing new touch-specific ones. My worry is the signatures. KortinValinta takes a Suunta from the keyboard, and a touch handler receives touch data instead. MaaraValittu is passed montakoKuvaa. Both handlers still need a look to make sure the overloads resolve and that the tap position really picks the card or option under the finger. A test should check that a tap in the menu starts a game with the tapped count and that a tap on the board selects the card at that spot.